Several public methods on the boss controller take single-letter parameters (`a`, `x`, `b`). Callers and readers have to open each method body to learn what they mean, for example whether `b` is a flag that plays the hit animation. The parameters need descriptive names so the methods read clearly and match the naming used in the enemy, camera, shop and player scripts. Behavior must stay exactly the same.

In `Add_Health_Boss`, the `a` parameter is the boss's starting health. It is copied into `start_Health_Boss` and then drives `current_Health_Boss` and the slider's max and current values. In `Add_Dame_Player_Attack`, `x` is the damage taken off `current_Health_Boss`. `b` chooses the animation when the boss survives: false fires `Hit_Active` on `hit_Ani`, true fires `Hit_Dame` on `ani`. Nothing in the signatures says any of this, which is the whole problem. I'm renaming them `start_Health`, `dame` and `play_Hit_Dame`. I'm keeping the project's "dame" spelling and its underscore casing so the names match the other controllers that are getting the same treatment.

This is a rename of parameters only, so no logic, branch order or early return changes. That includes the `isLost_Win` guard and the `<= 0` death check. C# callers pass arguments by position, so they compile unchanged unless some caller uses named arguments with the old names, which I'll grep for. I also need to make sure none of the new names shadows a field in this class. `start_Health` is distinct from `start_Health_Boss`, but I'll confirm no field is already called `dame` or `play_Hit_Dame`. A test only needs to confirm that health, slider values and the triggered animation are the same as before for both values of the flag.